Exporting a report that has no data set assigned fails instead of completing. Such reports should export cleanly: only their parameters, value lists and list data sources are gathered, and the exported report row carries an empty data-set reference. The same fix is needed in the sibling export code, which has the same fault.

The export tests `relatorio.id_conjunto_dado != null`, and later copies `relatorio.id_conjunto_dado` straight into `newRelatorioRow.ID_CONJUNTO_DADO`. On a typed DataSet row, reading a column property whose value is DBNull probably throws rather than returning null. If the column is a value type, the null comparison is also always true. So a report with no data set probably dies at the first read instead of skipping the data-set branch. The right check is the generated `Isid_conjunto_dadoNull()`. Wrapping the read in a try/catch would hide real errors. I use that check both to guard the data-set block and to decide whether to assign `ID_CONJUNTO_DADO` on the new row.

When the id is null I leave the column unassigned. A freshly created typed row probably starts it as DBNull, but that needs a look. The `First()` lookup still throws for a dangling id, which stays as it is. The other export class needs the identical two guards. A test should export a report with a null data set and assert that it succeeds, with a null `ID_CONJUNTO_DADO` and no view or data-set rows. A second test should confirm that a report with a data set still exports as before.